The TC scene tests do not use the game as it really ships. Before each test they load the GameTC prefab and write their own chip values, random-button counts, bonus-wheel type and wheel items into it. Where the scene lacks row and column group buttons, they create them. They also keep private copies of calendar-picking and error-checking helpers that other game tests duplicate. Tests that invent their own scene data can pass while the real scene is wrong. The TC tests should enter the room and run against the scene's own data, with the same setup and helpers as the other game test classes.

Right now `Enter` in the TC tests starts the server with short rounds and loads the "tc1" bundle's GameTC prefab through `AssetBundleManager.LoadAssetAsync`. It then steps the engine once and patches the prefab. It writes ten chip values from a local `ChipValues` table and sets `totalButtons` on each double and triple `RandomButton_TC` to 5·(i+1). It sets the wheel controller to `BONUS_2` and fills each of the three wheels' `gameItemNumber` with 0–9. Only after that does it log in, click the room in the lobby and wait for the timer text. `GroupButton` goes further: when a test needs R4 or C2, it builds a new GameObject with a `Button` and a `GroupBtn_TC` and hangs it under the game or the triple tab manager.

The problem is that these tests check the values they set themselves, not the scene's. If the scene data is wrong or missing, nothing fails. The STW, JJ and SELNENOR tests have the same pattern, each with its own chip table and its own hand-made groups or wheel settings. Each class also has its own `NoErrors`, and STW and TC have their own `PickDay`, with different signatures and slightly different order of calls. I want every class to depend on the scene and share one way in.

So the TC tests should use the shared `SceneTest` helpers. `Enter` becomes `Start` followed by `EnterRoom<GameTC>(user, password, room, g => g.timerTxt.text != "")`, which logs in, clicks the room and waits on that condition. The prefab loading goes, along with the `AssetBundles` import, `ChipValues`, `GroupButton`, the local `PickDay` and the local `NoErrors`. The group clicks become plain paths: `G + "/R4"` and `G + "/tripleTabManager/C2"`. They should resolve because the scene itself provides those buttons. This depends on the shipped TC scene really having chip values that match what the tests bet, random-button counts, the bonus wheel and those group buttons in place. I still need to check that before trusting the tests. An alternative would be to keep a per-class setup hook that patches scene data. That keeps the tests blind to scene data, though, which is the opposite of what's wanted.

The calendar calls change shape. The shared `PickDay` takes a month offset and a day number. The report test's `from.MonthPrev(); PickDay(from, 1)` becomes `PickDay(from, -1, 1)`, and picking today on `to` becomes `PickDay(to, 0, DateTime.Now.Day)`. The STW form used a bool, and in that form false meant "next month", so the offset has to let 0 mean "stay". There is one edge case: the second pick on `to`. The old code called `MonthPrev` on a calendar already set to today, then opened it. With the shared helper the offset is probably applied after opening on the current date. Either way it should land on day 1 of the previous month. The existing assertion on `from._currentDate.text` reading "1/<last month>/<year>" will confirm the offset direction.

Other changes: the remaining `System.Linq` and `UnityEngine.UI` usings may no longer be needed here. The chip-index helper `Chip(int index)` already clicks by index, so it stays. JJ's `Chip` should find indexes from the live `betChipsController.betChips` and not from a copied table. The STW, JJ and SELNENOR classes move to the same helpers at the same time.

The tests should pin down that entering TC through the lobby reaches a running countdown with no engine errors. Row and column bets should land on the scene's own group buttons: R4 gives 100 on seat "3", and C2 in triple tab 4 adds 10 to "47" and brings "472" to 20. The report range from the 1st of last month to today should show bob's 60.00 bet and 1500.00 won. A range ending on the 1st of last month should show no rounds.